The image library's search box only switches between searching tags and searching image id. Users want to filter the library by aspect ratio instead: all, 16:10, 1:1 or other, with "all" selected when the library opens. They also want to sort by resolution (width × height), high to low or low to high, alongside newest and oldest upload. Uploaded images need real dimensions for this to work.

Today ImageSearchSource gives the search-box dropdown two items, 标签 (0) and 图片ID (1). ImageOrderSource offers only newest (0) and oldest (1) upload. I am turning ImageSearchSource into the aspect-ratio dropdown for the PicHouse type selector. It gets 全部 (99) first, so the dropdown shows "all" on open, then 16:10 (0), 1:1 (1) and 其他 (3). I keep the existing property name rather than adding a new list, so the bound control doesn't need rewiring. The values are sparse: 2 is skipped and "all" is 99. The query side has to read these exact codes, so 99 must mean no filter there, and that mapping probably still needs a look. ImageOrderSource gains 2 and 3 for resolution descending and ascending, meaning width × height.

Filtering by ratio is useless while uploads store 0×0. AddImages must therefore read width and height from the file header for PNG and for JPEG, where the frame header comes after APP0. The test should pin this down: a 160×100 PNG and a 100×100 JPEG come back as "160x100" and "100x100" from GetListById, and the upload still yields no error items.